A damaged user settings file is only handled properly for Zengin TCP/IP users. When a JX user's file is broken, choosing "edit settings" on that user or on one of its files does not stop and tell the user which user is affected. Reloading the settings also does not log it the way a broken Zengin user is logged. Every protocol should stop the edit with a message that names the user, leave the broken user out of the tree on reload, and write one log entry per broken user naming it. Editing should not go wrong just because one file is bad.

Today, the GUI test covering this case only exercises a Zengin user. It breaks Z1, checks that editSettings opens no dialog and that the message names Z1, then reloads and asserts only that exactly one log entry with ID 10201915 exists. Nothing checks the JX path, where editing can be started from the user node (U1) or from one of its file nodes (F1). The single-count assertion also can't tell whether the entry names the right user, or whether a second broken user gets logged twice or not at all. The JX edit path probably opens the form without first loading and checking the user file, so it needs the same pre-check as Zengin. The load-time logging also needs to carry the user name.

I'll rename the test to describe the general behaviour. After the Zengin case, I'll write a truncated U1.xml under Settings\JX. For both U1 and F1, the test selects the node, runs editSettings, and expects a single message naming U1. It then checks that no form opened and that main is not disposed. After readSettings, it asserts the exact 10201915 messages in order: one each for U1 and Z1, in the form 利用者の設定を読み込めませんでした。 followed by an escaped line break and 利用者：name. This pins the text and confirms each user is logged once.